A device configured for a manual start with a duration-based pushbutton loses its start delay whenever the readings-based stop option is chosen. Separately, estimating log time crashes if the timed-stop option is selected but no stop date is entered. The manual start delay should apply whatever the stop mode is, and a missing stop date should not crash the estimate.

When the template device is built, the manual start delay (SetStartDelay from tsManualDelay) is an else-if after the branch that sets StopReading and StopDate for the readings-based stop. Start and stop settings are independent, but this chaining means that when the stop branch runs, the start delay is skipped. I'm making the start-delay check its own if, so it runs after whatever stop configuration came before. Its own condition, rbStartManual checked with a DurationBased pushbutton, still guards it.

In the log-time estimate, rbStopTimed being checked leads straight to dtTimedStop.Value.Value. That throws if the date picker is empty. I'm also requiring dtTimedStop.Value.HasValue. With no date, control falls to the rbStopReadings branch, which should be unchecked, so logTime keeps maxLogTime. That seems a fair fallback, better than guessing a date. Tests should check that a manual duration-based start with a readings stop gets its delay, and that a timed stop with no date returns maxLogTime without throwing.